The access-level names used to gate settings are an inconsistent mix: Normaluser, Trained, Advanced, Expert, Guest, Service, DIAGNOST, Rsp and Tester. They do not describe who may change what. We want one small, clearly named set of roles used consistently across all settings classes, so that the permissions on each setting are obvious and easy to maintain.

In the word-recognition settings, three properties are gated with AccessLevel.Normaluser and the hide flag false: DefaultLevelMethod, WrCalcualtionMethod and AutoAdvanceLimit. Similar ad-hoc levels appear across the project. Speech recognition and speech scoring also use Normaluser. REM uses Trained, Advanced and Expert. Suite classes use Guest and Rsp, HIT uses Service, tone audiometry uses DIAGNOST, and VO uses Tester. I am collapsing these into a role vocabulary: Restricted, User, Supervisor, Technician and Developer. The old names overlap and some are unclear. I considered keeping them as aliases, but that would leave the confusion in place.

In this file, Normaluser becomes User in all three places, and the second argument stays false. The same mapping applies elsewhere. Trained goes to User, Advanced and Expert go to Supervisor, Service and DIAGNOST go to Technician, Rsp and Tester go to Developer, and Guest goes to Restricted. I keep each existing boolean unchanged. The enum itself, and any code that compares or persists levels, probably needs a look too. Stored or serialized level values could break if the numeric order shifts. A test should confirm that each property still resolves to the intended minimum role and visibility.